The admin mail class is hard to read because its private fields are named for things they do not hold. The value returned by the attachment-path accessor sits in a field that sounds like a list of files. The extra-info text sits in a field named as a report attachment. The subject suffix sits in a field named for a file in use. Constructor and setter parameters carry an unexplained "spk" prefix, and the send loop copies its variable into a second local for no reason. I want names that match what each value is, with mail behaviour left exactly as it is, so later fixes to the mailer are less error-prone.

AdminMailer keeps three pieces of optional state, each behind a public getter and setter. GetAttachmentPath and SetAttachmentPath work on strAttachmentFilesList, even though the doc comment says it is one file path, where null or empty means no attachment. GetExtraInfo and SetExtraInfo work on strReportAttachment. GetSubjectSuffix and SetSubjectSuffix work on strFileInUse. Anyone reading SendToAdmins has to map each field back through its accessor to learn what it means, and that is where mistakes come from. The constructor and setter parameters (spkTaskInfo, spkMessage, spkFilesList and so on) repeat the same misleading names under a prefix whose meaning is unclear.

I'll rename each field after its accessor: strAttachmentPath, strExtraInfo and strSubjectSuffix. The parameters get plain names that match: taskInfo, message, attachmentPath, extraInfo and subjectSuffix. The public method names, the public errorMessage field and the constructor signature types all stay as they are, so callers keep working. The one exception is a caller that passes constructor or setter arguments by name, because it would stop compiling. I still need to search the project for named-argument uses of these parameters. In the same pass I'll drop the strTempSMTPAddr_loopVariable copy and iterate lstAdminAddrs directly as strTempSMTPAddr. I'll also rename objNNCredentials to credentials, since it is just the empty NetworkCredential handed to the SMTP client. I'm renaming rather than restructuring the class, for example into properties, because the goal is readability without any change to the public surface.

The loop change has one edge to check. A foreach iteration variable is read-only in C#, so if anything in the loop body assigns to strTempSMTPAddr, the direct form won't compile. I'll read through the whole body of SendToAdmins before relying on it. The body may also capture the variable in a lambda or callback. With per-iteration foreach variables that would not behave the same as the old copy, which was declared once outside the loop and shared across iterations, so it's worth confirming. Related call sites, such as HistoryCleanupTask creating the mailer and calling SendToAdmins, are getting similar local-name cleanups, and those don't touch this API.

Tests should pin down that nothing observable moves. Each getter should return exactly what its setter stored, including null and empty values. An empty attachment path should still mean no attachment. SendToAdmins should still build one message per entry in lstAdminAddrs, with the same subject suffix, body and SMTP credentials as before.